The same small private helper that registers an xdata application name in a drawing's RegAppTable is copied into several SiteUse and Access drawing tools. The copies differ only in which app name they register. I want them to share one implementation, so a fix or change to how app names are registered happens in one place and the copies cannot drift apart.

Each tool has its own private EnsureApp. The marker tool registers MarkerRecord.App, the zone maker registers App, the entrance tool registers EntranceMark.App, and the crossing regions register CrossingIdentity.AppName. Every copy opens the RegAppTable for read and returns early if the name is already there. Otherwise it upgrades the table, adds a new RegAppTableRecord with that name, and hands it to the transaction with AddNewlyCreatedDBObject. The bodies match line for line apart from the app name and the zone maker naming its record r instead of app, so the copying itself is the only problem.

I'll move this into BlockPlacer as EnsureApp(db, tr, appName), since these tools already live around block placement. Every caller passes its own app name, and I delete the local copies. A shared base class would not fit, because these are unrelated static classes. Behaviour stays the same, including the early return when the name exists and running inside the caller's transaction. I still need to check that BlockPlacer can be reached from both namespaces. A test should cover two cases: calling it twice with one name leaves exactly one record, and a fresh database gets the name registered before any xdata is written.